The method that builds the source or assigned list view holds its entries in a one-letter local called `o`. That makes the loop building the list items hard to read. Readers should see plainly what the variable holds, and behaviour must stay exactly the same.

Depending on `isSourceList`, the method points the local `o` at either `_SourceList` or `_AssignedList`. It then loops over `o` to build one `DomainValue` per entry. The identifier is the position `i` and the value is `o[i].ToString()`. A name like `o` says nothing about what the list holds, and sits badly beside `src` and `caption`, which name their roles. This is part of a wider cleanup of cryptic locals across the modules, so I rename it to `entries` and keep its type `IList`.

This is a rename only. The choice between the two lists stays as it is. So do the loop bound, the identifiers by position, the action string and the selection check through `CheckIfListEntrySelected`. The variable is local, so nothing outside the method has to change. No new test is needed beyond any existing checks that the rendered list still has the same identifiers, values and selected flags.